Nested custom menus misbehave when a second-level submenu is opened. Hovering an item inside a submenu closes every open submenu from the root, including the one the pointer is in, so deeper branches can't be reached. Closing a submenu also tries to remove it from the wrong container. Hit-testing can report a hidden submenu as holding the pointer. The menu tree should open level by level, close cleanly, and hit-test only visible menus.

Today CustomMenuItem_MouseHover calls _root.RemoveAllSubMenu() before showing its own submenu. For a top-level item that is fine. For an item that sits inside a submenu, it also closes the submenu that contains the hovered item, so the user loses the branch they are in. The narrower call is ((CustomMenu)this.Parent).RemoveAllSubMenu(). That closes only the siblings' submenus in the same menu, so one branch still shows per level. Clear has a matching bug. The submenu is added to the menu's parent when shown, but Clear removes it from this.Parent.Controls, which is the item's own menu, so nothing actually comes off. It should remove from SubMenu.Parent, and guard for a null parent when the submenu was never shown or is already gone.

recusriveFind accepts any menu whose bounds include the point, even a closed one that is no longer visible. A stale hidden submenu can then take the hit. I'll require cm.Visible before cm.include. Hidden menus are still descended into through the else branch, and whether that matters still needs a look. Tests should open a second-level submenu and check that its parent submenu stays open. They should check that hovering a sibling closes only the sibling branch, that Clear leaves the parent container without the submenu, and that a hidden submenu is never returned by the hit test.